The resolver tests use separate scan fixtures per language family. The JVM tests use JvmScan and the JS tests use JsScan, and these repeat the same setup. Each fixture scans its temporary root directly, so files written beside the project land inside the scanned tree. The goal is one shared scan fixture for all resolver tests, with the scanned project kept in its own folder under the temporary root.

Right now the Ivy test builds a JvmScan, writes ivysettings.xml, a Maven repository and build.xml through it, and checks that no ivyReports folder appears under scan.Root. Root is both the temp directory and the scanned project. That means the fixture has no place for things that should sit beside the project rather than inside it. The Sbt test also splices the stub folder onto PATH by hand. I am moving every resolver test onto a single ResolverScan in the ScaResolver.Tests.Resolvers namespace. In that fixture Project is Root/project, and Write resolves paths against Project.

For this file the change is small. I import the new namespace, construct ResolverScan with IvyRegistrarModule, and point the ivyReports assertion at scan.Project. The project is where the resolver runs now, so checking Root would pass even if the report folder leaked into the project. The AdditionalScanArguments for Ivy and WriteMavenRepository stay as they are, since ResolverScan already provides WriteMavenRepository. The test should still pin three things: liba is direct at 1.0, libb is transitive at 2.0, and build.xml is unchanged.